The level tests do not play the game the way a player does. They look up Scratch's collider and send "OnTriggerEnter" messages to triggers by hand. They read battle-card digits from renderer texture offsets. They also accept that reaching a checkpoint saves nothing: GB.updateFile is never set, so Dungeon1's last checkpoint loops back into Dungeon1.

The tests should move Scratch into triggers, keys and pickups through the same touch the player's walk produces. They should check what the screen draws. Reaching Dungeon1's checkpoint should save checkpoint 2 and load Dungeon2. That is what a player would see, and these end-to-end tests exist to prove it.

Today `ToDungeon1` plays a saved game "Ada" at checkpoint 1. It then caches `GameObject.Find("ScratchWrapper").collider` in a static field. `Enter` sends `OnTriggerEnter` with that collider to the named object and runs five frames. `ThrowEveryBundle` passes the same collider into `Fresh.ThrowEveryBundle`, which builds a `ControllerColliderHit` and a `Collision` by hand. This couples every test to engine callback names and argument types. That is the job of the physics, not of a test. The final test's comment says it plainly: GB.updateFile is never set, so the checkpoint stays 1 and "[level] Dungeon1" loads again. The test asserts that as the outcome.

The shared helper is moving to a single path. `Fresh.Enter(trigger)` issues `Program.Command("touch ScratchWrapper " + trigger)` and runs four frames. `Fresh.ThrowEveryBundle` takes only the door-name function and uses touch commands for pickups and the ball hitting the door. So this file drops its `scratch` field. `Enter` becomes a thin forward to `Fresh.Enter`. `ThrowEveryBundle` calls the one-argument overload. I keep the local `Enter` name so the many call sites stay as they are. The Cell and Machine tests shorten their frame counts by one after a touch, so the command probably costs a frame of its own. Four frames after it should then match the old five. I'll keep assertions that follow `Enter` unchanged and watch for one that depended on the exact count.

The card check reads `c_timesee1.renderer.material.mainTextureOffset.x` and compares it to `4/12f - 1/12f` and `2/12f - 1/12f`. That is a float equality on material state, not on what the player sees. The harness records drawn items in `Engine.Drawn` with a text label. I'd rather assert the labels "Timesee1 (top) - offset 0.25,0.01" and "Timeser1 (bottom) - offset 0.083,0.01". I'll keep a short comment tying each label back to (n − 1)/12. The bottom offset is rounded to 0.083, so the string must match the formatter exactly.

The checkpoint test changes meaning, not just mechanics. With the save now written (the Cell test points at settings.txt's GB.updateFile), the checkpoint screen should write checkpoint 2. `GetBasketName` should then pick the next basket. I'll update the comment and assert "[level] Dungeon2" in the log plus `FileIO_script.GetWhichCheckpointReached()` returning 2. `Key_Dungeon_script.battleLocationIdx` should still be 0 and `Engine.Exceptions` still empty. One risk is that Dungeon2's scene may not load cleanly in the harness. The empty-exceptions assertion after the load would surface that.

The tests should pin down four things. A touched trigger shows the battle card with the right timesee and timeser digits. Both pickup bundles are present and the collect-asset hint is drawn. The basket ogre's key leads through the checkpoint screen, which rises and falls again. Finally, checkpoint 2 is saved and Dungeon2 loads. The other level tests move to the same helper in step, and the changes to their frame counts need a look against this file's own waits.